The libvpx-vp9 encoder description no longer builds. The shared model types it relies on have been renamed: the general capability flags, the colour-format and endianness enums, and the parameter names of the option-definition constructors. The other encoders and decoders are being moved to the new names, and this one has to follow. What is wanted is the same encoder description on the new API: the same capabilities, the same sixteen pixel formats in the same order, and every option with the same default, range, flags and enum or flag values. Nothing should change in meaning.

This encoder describes libvpx VP9 as static data. It has a capability constant combining DrawHorizBand, FrameThreads and Delay. It has a list of sixteen pixel formats: the 8-bit planar YUV and GBRP formats marked as unspecified endianness, and the 10- and 12-bit variants marked as little-endian. It also has an OptionDefCollection of int, enum, flags, float, bool and string option definitions. Almost all of these are built with named arguments: min and max for ranges, and values for enum or flag tables.

The model library has moved on. The delay capability is now spelled DelayCap. Colour formats now use upper-case names such as YUV420P and GBRP12. The endianness values are now None and LE instead of Unspecified and LittleEndian. The option-definition constructors now take minValue and maxValue. Enum definitions take enumValues and flag definitions take flagValues. Because the old names are used as named arguments and enum members, every affected line fails to compile rather than quietly meaning something else. That is the whole cause.

I could keep the old spellings alive as aliases in the model, or rewrite this table into the positional collection-initializer form another mpegvideo-based encoder uses. I am doing neither. The other encoders and decoders are being moved onto the new names directly, so aliases would leave two vocabularies in place. Switching to positional arguments would be a much bigger rewrite. It would also give up the self-describing named form that makes ranges like -8 to 8 for cpu-used easy to check. So the edit is a mechanical rename in place. Argument values, ordering and collection contents all stay exactly as they are.

The mapping has to be read carefully for each entry. Every 8-bit format, including yuva420p and gbrp, goes from Unspecified to None. Every 10- and 12-bit format goes from LittleEndian to LE, so no format changes byte order. The two flags options (error-resilient and vp8flags) need flagValues. The enum options (arnr-type, tune, deadline, aq-mode, tune-content, quality) need enumValues. The int and float options only need the range renames. The string and bool definitions, with defaultValue, valueAuto and flags, keep their current parameter names. ConstFlags1 here still uses AvOptionFlags.VideoParam, while a sibling encoder is moving to AvOptionFlags.Video. I need to check whether VideoParam still exists in the model before assuming this file builds after the rename.

Other files change along the same lines: the WMV decoders, the mpegvideo-style encoder, and an RGBA-based encoder whose base constructor argument becomes hardwareDevices. They do not all use the same new member names, for example Endian.Little versus LE and FF_PIX_FMT_YUV420P versus YUV420P. So I will confirm which spellings the model actually exposes, not copy them blindly across files. The rest of this class probably passes the pixel formats and options to a base constructor as well, so that call may need the same parameter rename.

A test should pin down the description rather than the syntax. GeneralCaps should still contain DrawHorizBand, FrameThreads and the delay bit. The pixel format list should have sixteen entries in the same order, with the expected endianness on each. Each option should keep its default, bounds and value table. Examples are crf from -1 to 63, deadline defaulting to 1000000 with best, good and realtime, and aq-mode's five values from none to equator360. The duplicated VP8-style keys such as arnr_type (1 to 3, default 3) and rc_lookahead (0 to 25, default 25) should survive unchanged.